The doc comments in the host contract interface mislead readers. The summary says L5A_DataSystem is declared in a separate file, and one property comment mixes Japanese and English. The comments should match the code and keep one language per comment.

The summary on IL5A_Host says the interface nests enums, structures and small classes shared by the host and the plug-ins. It then points readers to IL5A_Host.L5A_DataSystem.vb for L5A_DataSystem. The class that holds HasSystemdata and FileName appears to be nested in this same file, so L5A_DataSystem is probably one of the nested types. If so, the pointer sends readers to a file that does not hold the declaration. Rather than keep a file name that can drift again, I will say only that L5A_DataSystem is among the nested types. I still need to confirm that no partial declaration lives elsewhere.

The comment on FileName reads "ファイル名" followed by an English aside. The neighbouring comments, such as the one above HasSystemdata, are plain Japanese. I will rewrite the aside in Japanese and keep its meaning: the name part of FilePath.

This is a comment-only change. Behaviour stays the same, so no test needs to change, and a clean build is enough to check it.